The shared ready-state enumeration in the plugin base library has had its members renamed, and this assigned-unit class still compares against the old names. It no longer builds alongside the updated base library, and neither do the other exercise classes that check the same states. The class should use the new member names throughout PreInit, PreTest, Test and TestComplete, and behave exactly as it does today. The same states should stop each phase early, the same paths should close files, and the same results should be returned, so learners see no difference.

This class runs each phase as a chain of checks. Each check returns an AssignedUnit.ReadyState, and the code compares its ReadyState against EnuReadyState.ReadyOK. PreInit returns straight away when IsValidApplication is not OK. PreTest runs CommonTasks, IsInEditMode, GetWorkBook, IsWorkBookHide, IsWorkBookActive, IsSheetNumberOK, IsSheetsNameOK, IsCommentOK on cell I9, IsChartOK and SeriesNb5OK in order. It stops at the first state that is not OK and returns it, after calling FinTrace. Test builds new ReadyState objects with ReadyOK for the Html_Response_A and Html_Response_B branches and at the normal exit. TestComplete also compares against NeverDone: when CommonTasks reports that state, it still calls CloseAllFilesInJalralorFolders.

The base enumeration now uses Ok for the success value and None in place of NeverDone. Every reference here to the old names therefore fails to compile. The other exercise classes are being moved to Ok too. Some of them compared against IsReady and some against ReadyOK, so the base library seems to be settling on one success name for all units.

I will rename the references in place: ReadyOK becomes Ok everywhere, and NeverDone becomes None in the one TestComplete branch. I considered adding aliases for the old names to the enumeration, or a small helper such as an IsOk check on ReadyState to hide the comparison. Both would spread this change into the shared library, and aliases would keep two names for the same value, which the rename is trying to remove. The comparison is written out at every call site, and the sibling classes are being edited the same way, so a direct rename keeps this file consistent with them. It is repetitive, but each occurrence is a single token swap and the control flow stays the same.

The NeverDone to None mapping is the one place that needs care. Ok replacing ReadyOK is plainly the success value. For None, I still need to check the enumeration definition: it should carry the same meaning NeverDone had, "the exercise was never done". It must not be a new default or an "unset" value with a different numeric value. If it were something else, the file-closing branch in TestComplete would fire in different cases, or never fire at all. The comments in this file still say "ReadyOK" and "NeverDone". They are descriptive only and do not affect behavior. I will leave the wording for a separate pass rather than mix prose edits into the rename.

Beyond this class, every other assigned unit that uses EnuReadyState needs the same treatment, including the ones that used IsReady. A full build of the solution will find any that are missed. Any other code that builds ReadyState objects or switches on these values, such as host-side handling of a returned state, probably also needs a look.

The class has to compile against the updated base library, and behavior has to stay the same. Tests should pin down four things. First, PreInit returns the IsValidApplication state unchanged when it is not Ok. Second, PreTest stops at the first non-Ok check and returns that exact state. Third, Test returns an Ok state with a score of 0 and the matching message for both response A and response B. Fourth, when CommonTasks in TestComplete reports None, the files in the exercise and template folders are still closed, while any other non-Ok state returns without closing them.